The prescription presenter carries leftover noise that makes it harder to read and review. Simple assignments to view properties such as circuit type, comfort types, secondary mode and serial number wrap their right-hand sides in pointless parentheses. In the generic value-conversion and rounding paths, each boxing step goes through a throwaway local before the cast to T. Tidy these spots so the intent reads at a glance. Behaviour must stay exactly the same: the same values reach the view, and the same decimal and int conversions and rounding apply.

Where the presenter loads a stored prescription, it copies several values onto the view. If the device type matches VENT it sets SelectedCircuitType. It then sets SelectedPrimaryComfortType, and, with dual mode support and the mode keys present in the second settings entry, SelectedSecondaryMode and SelectedSecondaryComfortType. Last it sets SerialNumber. Every one of these right-hand sides sits in redundant parentheses, which look like leftover method-call syntax and make a reader stop to check whether a cast or call was meant. Dropping the parentheses changes nothing at compile time or run time.

The generic conversion code handles decimal and int targets, and a later setter rounds decimals to one place with MidpointRounding.AwayFromZero. Each of these boxes a concrete value into an `object tempValue` and then casts that to T. The box is needed because C# will not convert a concrete value type straight to an open generic T. The separate local is not needed. `(T)(object)x` is the standard idiom: it boxes and unboxes the same way and says so in one expression. I keep this form rather than something like Convert.ChangeType because ChangeType is another API and could behave differently with culture or type conversion. The existing code already checks typeof(T) before each cast, so the unbox always matches the boxed type.

On edge cases: the enUsCulture number format passed to Convert.ToDecimal stays as it is, and so do the Convert.ToInt32 call and the rounding call. Nothing about null handling, culture or rounding changes. The names convertedValue and roundedValue remain, and only the temporary goes away. The later reflection SetValue on setting still receives the same value. No other file has to change, since nothing outside these methods saw the locals.

Tests for this should pin down that behaviour is unchanged. A decimal conversion should still parse with en-US formatting. An int conversion should give the same Int32. The rounding path should still turn 4.25 into 4.3 and -4.25 into -4.3, as its comment says. Loading a vent prescription with dual mode settings should still fill the circuit type, both comfort types, the secondary mode and the serial number on the view.